The till's stock check lets a cashier sell more of a product than is on hand once one line of it has had its price overridden. Later scans of the same product start a fresh line, and the check only counts that new line. For example, with 3 in stock, one overridden loaf plus 3 more loaves passes. Adding stock should be refused when the whole basket would exceed what is available.

In AddSaleLine the merge target is the first line with the same name, base price and PLU id whose price was not overridden. resultingQty is then that line's Qty plus signedQty, or just signedQty when no such line exists. An overridden line never matches, so after a price change the next scan builds a new line. The stock check via CheckStockAvailability then sees only the new quantity and ignores what the overridden line already takes. Lines of the same PLU that differ by name or base price would be missed the same way. I'll compute resultingQty as the sum of Qty over every line with that pluId, plus signedQty. I keep the existing lookup for merging, since overridden lines must still stay separate at their own price. Return-mode lines are negative, but the check runs only when signedQty > 0, so summing signed quantities is fine. I'll also update the summary to say a line whose price was overridden is not merged into, and the comment to say the check covers the whole basket's quantity for the PLU, overridden lines included.

A till test should reduce stock to 3. It should scan a loaf, override its price to 12.00 with manager approval, then scan 3*1001 and expect the "Stock Unavailable" dialog. The basket should end up holding only the one overridden line at 12.00.